In the settings menu code, the local variable that holds the chosen screen resolution is named `res`. Both the option-switch handler and the apply-settings path use it. The abbreviation is terse and easy to misread, for example as "result" or "resource". Give it a descriptive name so the code reads clearly, without changing any behaviour.

The local `res` shows up in two places. One is `OnOptionResolutionSwitched`, which takes `_resolutions[_curResolutionIndex]` and writes "width*height" into the option's text. The other is the apply path, which runs when the resolution index has changed. It calls `Screen.SetResolution` with that entry's width and height, passing `_fullScreenModeIndex == 1` as the fullscreen flag, and then logs the values. The two are separate block-scoped locals, so renaming them to `resolution` touches nothing outside those blocks. I still need to check that `resolution` doesn't shadow a field or another local in either enclosing scope. If it did, C# would either refuse to compile or bind the name to the wrong thing.

I'm keeping this to the rename. The log message spells the word "resolutoin", and I'm leaving it as it is, because changing the message text is a separate decision from renaming a variable. The format string, the fullscreen comparison and the order of the arguments all stay the same. No test has to change. Checking that it compiles and that the displayed text and the `SetResolution` call still come out the same for a given index is enough.